A GPS source in this class can convert its data to a track, but it cannot tell callers what a file holds without that full conversion. Callers want a quick summary of a loaded file (trackee, point count, geographic bounds, first and last UTC time), with the records available when needed, so files can be listed and previewed.

Today the class exposes ConvertToTrackData, which builds a TrackData with a split mode and returns it, or null when it cannot. Nothing fills a TrackMetaData summary from it. I'll add GetTrackMetaData, plus a ReadGpsData overload that also hands back the records. Rather than parse the raw data a second time, I reuse ConvertToTrackData with TrackSplitMode.NoSplit, so the records come out as one unsplit sequence and first and last really mean the ends of the file. The summary takes the trackee as a string, the record count, each lat/lon added to Bounds, and the UTC of the first and last records. StartTimeUtc is set equal to FirstTimeUtc.

There are edge cases. When the conversion returns null, the output list is already cleared and the metadata stays at its defaults. When there are no records, the times stay unset. The caller's list is cleared first, so a reused list never mixes data from two files. I should check that TrackMetaData.Bounds is created in its constructor, because otherwise AddLatLon will fail. Tests should check the count, the bounds and the first and last UTC on a known file, and also the null path.